The menu tests do not drive the game the way a player or the command-line example can. Some of them send scene objects messages that no button sends. One switches on a panel by hand. One plants coins instead of buying them. Some pin internal constants instead of what the screens show. As a result they can pass on paths the game never takes. I want every tap in these tests to be a real button press. Winning a level should happen the way the game does it. Starting a new game should be checked over repeated runs, and the plain Play button should be covered too.

Today Play.Tap finds the named object and calls SendMessage on it, then steps twice. Anything with that method name gets called. So the tests call HUD's showLevelCompletePanel as if it were a button. They reach BuyHommingPanel by activating it with SetActive from outside. None of that matches what the example's tap command accepts. Since Tap now forwards to Program.Command, it only takes a known OBJECT MESSAGE pair. Every call in this file has to be one of those pairs, or a helper that does what the game itself does.

Showing the level-complete panel is the clearest case. It is not a button, but it is how a won level ends. I will add a small Win helper that calls showLevelCompletePanel on the HUDScript component and steps a frame. Both RateUsFromTheLevelCompletePanel and the upgrade-then-play flow will use it instead of a fake tap. I considered adding "HUD showLevelCompletePanel" to the button set. That would put a lie in the example's command list, so I won't.

The store section that forced BuyHommingPanel active has no honest way in from this file. The switches the example offers do not include that panel. So I will drop that leg and not keep the SetActive call. The InAppPanel offers loop at the end of the purchase test goes too. The offer pairs are in the button set, so the filter would accept them. I drop the loop because the test's coin asserts do not depend on it, and taps at a panel that is probably not up prove little. The CentreEpisode check for episode 5 after the first swipe also goes. The small-image checks around it still pin the carousel.

The old MainMenuPlayAndNewGameDialog mixed two things. It covered the new-game button reaching LevelMenu, and the dialog. It set purchased coins directly with setPurchasedCoins and addGameCoins. I will split it. MainMenuPlayOpensTheLevelMenuOnEpisodeOne sets CURRENT_EPISODE to 3, taps ButtonPlayPresssed, and expects LevelMenu with episode 1. The new-game test buys through the store path, probably via a StorePaid helper for "sts.25kcoins". It checks that No closes DialogPanel and stays on MainMenu. Then it runs Yes twice in a loop. Each time it expects 2000 + 25000 coins, 50 cash, FB not liked, and 8800 for the train-health upgrade. The second pass matters because a reset that only works from a fresh install would slip past a single run.

I am also removing the direct asserts on Constant.fireRate, bulletDamage and trainHealth. The level tests already check what an upgrade does in play, such as faster fire shooting more in the same time. I think the screen values (levels, prices, total coins) are what this file should pin. Exact constant values are internal, and probably shifting with the level-side changes. MainMenuButtons gains a trip into the store and back first. The sound and other menu buttons are then checked on a main menu reloaded from the store. The store's callbacks must still reach the game there.

Edge cases to watch: the tap command prints "no button" and returns rather than throwing. So a wrong pair would fail only through a later assert, and each tap must be followed by a check on the resulting scene. Win needs the HUD with its HUDScript present, so it only belongs after Play.Level. The new-game loop has to go back to MainMenu each round, or the next tap lands on the wrong screen.